In the SICBO table, the close button and the dimmed background behind a side panel do not close anything. They only play the close sound, and opening the panel view has the same problem. Pressing close, or tapping outside the panel, should shut every open side panel (history, record, payment, rule), the same way on both panel variants. The table should go back to its plain state.

Today the listeners on m_HorizontalCloseButton and m_HorizontalCloseBkgBtn, and the static _InitView and _InitView_A helpers, all call UIGame13Root.GetInstance().PlaySound(EAudio.CloseAll). That is a sound request that happens to share the CloseAll name, so no panel state changes. The sibling panels have the same fault. One uses the same PlaySound call. Another routes through UIGame13Root.S.ButtonOnClick(eButtonNavigation.CloseAll). The tab bar uses a third path, OnShowTableUI with GameState. I could reuse ButtonOnClick, but that would keep three ways to drive panels.

Instead I am adding a PanelType enum (CloseAll, History, Record, Payment, Rule) and pointing every close path at TogglePanel(PanelType.CloseAll). The tab buttons move to OpenPanel, and SetTabButtonSprite takes PanelType. In this file, all four close listeners and both init helpers change. The sibling panel files change the same way so the behaviour stays uniform.

The comment about Release says listeners stack per extra call. With a real close action, stacking could fire the toggle more than once per click, so that needs a look. A test should press the close button and the background in each variant. It should check that every panel ends closed and no tab stays highlighted. It should also check that opening the view starts with every panel closed.